The shared declarations file that holds the game's enums and delegate types has built up dead entries: enums and delegates for camera following, guns, turrets, win styles, key and hit events, sliders, taps and twiddles that nothing uses any more. They clutter the file and suggest that features exist when they don't. Please prune the unused declarations so the file only lists what the game really relies on. Also, the follow mode's first value is named "Simple", but it means straight-line following. Rename it so it reads as linear alongside Spline and DirectedSpline.

This file is a grab bag of top-level enums and delegate signatures used across the game. Several entries look orphaned. CameraFollowMode, GunState, TurretState and WinStyle are enums, and KeyEvent, HitEvent, SliderHandler, TapHanlder (misspelled) and TwiddleHandler are delegates. Their names point at systems like turrets, guns, a camera follower, sliders and tap areas that have probably been reworked or dropped. Before I delete anything I need to search the whole project for each identifier, including scene-serialized fields. A deleted enum that some other code still references fails the build, which is easy to notice. A deleted enum that a serialized field depends on is worse, because data can break quietly. I'll only remove the ones that turn up no references.

FollowMode gets a value rename rather than a removal. Simple becomes Linear, which sits more clearly next to Spline and DirectedSpline. It keeps position 0, so any FollowMode stored as an integer still maps to the first value. Any code that refers to FollowMode.Simple by name has to be updated to FollowMode.Linear in the same change, or it stops compiling. I should grep for "Simple" usages tied to FollowMode. I could leave Simple as an alias, but that keeps the ambiguity I'm trying to get rid of, so I'll do a clean rename.

All the other declarations stay as they are, including the internal MouseEvent and the pinch delegates and the ModeSelectHandler and PluginClickedHandler types. The dropped delegates mention KeyEventArgs, ColliderButton and TapArea. Those types may now have fewer users, but I'm not removing them here. Whether they are dead as well needs a separate look.

There's no real behavior to test. The check is that the project compiles with no dangling references. I also need a quick run through whatever uses FollowMode, to confirm that objects set to the first value still move in a straight line after the rename.